The CusVal helper that reads a whole number from text is named with the misspelling "Intiger". Every caller in the lease, loan and savings screens, and the tests, must repeat that typo. It should be spelled correctly as ConvertStringToInteger so the API reads properly and is easier to find.

Today CusVal.ConvertStringToIntiger returns 0 for blank text and throws on other non-numeric text. The lease, loan and savings screens call it for Term, TermFreq, PeriDepositFreq and IntRateCompFreq. The name is misspelled. Because the method is public and static, I'll rename it outright to ConvertStringToInteger and update every call site together. I could leave a forwarding method under the old name, but all the callers I know of are being updated in the same pass. A leftover alias would only keep the typo alive. I'm not touching the method body, and I still need to search the project for any other callers that would break on the rename.

The test Conversions_ThrowOnTextThatIsNoNumber has to move to the new name. It should still pin down the same behavior. A single space reads as 0. "1,200" reads as 1200, so the group separator is accepted. "ten" throws FormatException. The existing ConvertStringToDecimal check on "6%x" stays as it is.